ChatPlace is hard to read. Its "unlimited" defaults for max online users, max idle time and auto-away time are written as the bare literal 2147483647. The anonymous-access field name is misspelled. The manager getter uses a pointless temporary variable. The class should be cleaned up for clarity without changing how it behaves.

Right now ChatPlace sets _maxonline, _maxidle and _autoawaytime to 2147483647. That value means "no limit", but a reader has to recognize the number to know it. I'll write int.MaxValue instead. It is exactly the same value, so defaults stay identical and any comparison against these fields behaves as before. The private field _allowanoymous is misspelled. I'll rename it to _allowanonymous and update the property getter and setter that read and write it. Because the field is private, the public property name stays untouched and callers are unaffected. Other members of this class may still refer to the old field name, so I need to check for that.

In the lazy manager getter, CreateManagerInstance() is stored in a local called justManager and then copied to _manager. Assigning the result straight to _manager gives the same lazy behaviour, including the null check. No test should change. At most I'd confirm that a fresh instance still reports int.MaxValue limits and allows anonymous access by default.